The toaster tests reach into the component and call its close handler directly, so they never check that the close button actually works when tapped. They also force the queue along by closing up to two toasters in a row, which hides whether a toaster closes by itself after its time. The tests should drive toasters the way a player would and wait for natural timeouts.

Today `CloseActive` grabs the active `Toaster` and calls `OnClosePressed()` on it, then runs the engine loop until the toaster's object goes inactive. That skips the button wiring completely. If the "CloseButton" child lost its click listener, the test would still pass. I want to tap the button's game object through `EventSystem.Tap` instead, so the close clip starts from a real input event. Its end event still hides the toaster and shows the next one, so the `RunUntil` wait stays as it is. This relies on the button child being named "CloseButton" under the toaster's transform, which I should confirm in the prefab. The sibling inbox and voting tests are moving the same way, toward real input and natural animation ends, and away from calling handlers directly.

In the logout test, the loop that closes up to two toasters until a `WelcomeToaster` appears is a manual workaround. Its own comment admits the order of the queued toasters is uncertain. Rather than clicking through, I'll wait with `host.RunUntil` for the welcome toaster to become active. That also checks that the first toaster leaves on its own after its display time. The assertions on its two text lines then pin down the logged-out message.